When several shooters hit the same target in one frame, the outcome is unreliable. Health losses add up correctly, but the armour loss from some hits can go missing. A hit can also be scored against armour that an earlier hit in the same frame should already have reduced. The result can change from run to run. Every hit in a frame should see the health and armour left by the hits before it, so that focused fire gives consistent results that match the damage rules.

Right now both weapon jobs, the unit job and the `EnemyWeaponJob`, run with `ScheduleParallel`. Many shooters can resolve hits against one target at the same moment through `CombatLookup`. Health is already lowered with `Interlocked.Add`, so no health loss is dropped. Armour works differently. Damage is computed with `DamageMath.Calculate` against the target's current resistance, and only then is the armour worn down for later shots. That is a read followed by a write, probably with nothing atomic around it. Two threads can read the same resistance, both compute damage from it, and one armour reduction overwrites the other.

I could make the armour update atomic as well, with a compare-exchange loop. That fixes the lost write, but each hit's damage still depends on the resistance it read. Health and armour would have to change together per hit, and two separate atomics cannot give that. Gathering hits and applying them afterwards would also break the rule that armour loss affects later shots. So I am running both jobs with `Schedule`, on a single thread. Hits on one target are then applied strictly one after another. The cost is less parallelism in this system. I am keeping `Interlocked.Add`; it is harmless on one thread.

The command buffer stays a parallel writer, and removal of `Alive` is still deferred to the end of simulation. Targets therefore stay alive for the rest of the frame. The comments that justify the parallel writer and the atomic health update need rewording to match. I should also check that the enemy job still depends correctly on the unit job's writes. A test should put several shooters on one target in a single frame. It should check that the final health and armour equal those from applying the hits one at a time, and that repeated runs give the same result.